On the record form under Mono, when a prompt pops up from the attachments control, the chosen attachment is lost. For example, confirming "delete" on a selected attachment deletes the wrong one or acts on no selection. The attachments list must keep the user's selection while its own dialog is open, so that the action applies to the attachment the user picked.

Today `ZalleviaAttachmentsControl.Refresh` reloads its components through `FormComponentShow(True)` whenever it has painted and `EnabledChanging` is false. That flag is only set while this control's own `OnEnabledChanged` runs. A modal prompt, though, disables the owner form. On Mono the data control then refreshes its bound controls, and that reaches this `Refresh` outside the control's own enable handling. The list is reloaded while the prompt is up, and the selection it reads afterwards is gone.

I am replacing the flag in `ZalleviaControlBase` with `EnablingRepaint()`, moved up from `ZalleviaDataFieldControlBase`. It returns true during `OnEnabledChanged`, and also whenever the enabled state of the form found by `FindForm` differs from the last one it recorded. A missing form counts as enabled. Because it records that state as a side effect, I call it first in the condition, before `m_bPainted`. Otherwise the short-circuit would skip the tracking before the first paint, and a later transition would be judged against a stale value. `ZalleviaSubType.Refresh` gets the same switch.

Separately, `DisplayEntityRecordDialog`'s second parameter now means "sub-type record" rather than "save on OK". The two category dialogs must pass False so that a category record is still saved when the user clicks OK.

A test should open a contact's record form and select one attachment. It should then answer Yes to the delete prompt and assert that only the other attachment remains.